When the main window closes, the system log archive only holds part of the buffered messages. Any messages beyond a fixed row limit are lost when the program exits. Closing should write every buffered message to the archive file, so nothing logged during the session disappears.

On close, the form calls storageLogToFile(1, ROWS_OF_AUTO_FILE_LOG). The second argument caps how many rows get written. That constant is probably sized for the periodic automatic archive. At shutdown, though, MainFrameForm.logMessagelist can hold more entries than the cap, and there is no later pass to pick up the rest. The fix is to pass MainFrameForm.logMessagelist.Count instead, so the final archive covers everything currently buffered. The fallback stays as it is: if archiving fails, choosing OK cancels the close, and Cancel exits anyway.

One thing I still need to check in storageLogToFile is how it behaves when the count is zero. The buffer may be empty at close, and that case should not fail and trigger the prompt.

A test should fill the buffer with ROWS_OF_AUTO_FILE_LOG plus 100 messages and close the form as a user would. It should then assert that the close is not cancelled and that the buffer ends up empty. Finally, it should check that the single syslog file holds exactly that many lines, including the last message.